On a machine whose path separator is "/" (Linux, for example), the export dialog rejects every destination folder a user types, such as "/tmp/out", as an invalid path, clears the box and never exports. Folders of the machine should be accepted so mail can be exported there.

Today the dialog checks txtbxDestinationPath.Text against a regex that accepts only a drive letter like "C:" or a leading backslash, followed by backslash-led segments. A Unix-style path like "/tmp/out" can never match, so the check always shows m_strInvalidPath and clears the text. Widening the regex to allow "/" would loosen it on Windows too, where a leading slash is not a path the dialog wants. I'd rather leave the regex untouched and accept a path only when Path.DirectorySeparatorChar is '/' and the text starts with "/". That keeps Windows behavior exactly as it is.

The comment above the regex needs a sentence covering this case. A test should drive the dialog with a "/tmp/..." folder on Linux, press Export, and check that the mail lands under that folder. The folder may not exist yet, so the writers probably need to create it; the PDF writer now does.